The ribbon's keyed-object lookup does more than it should. Its key helper mixes two jobs: reading the key of controls and reading the `Key` of plain data items such as view models. Its entry point also repeats argument checks that its declared non-null signature already rules out. I want the key helper to cover data items only, and the lookup kept lean, as part of a wider cleanup of the bars code.

Today `Find` returns null when the ribbon is null or the key is null or empty. Otherwise it searches the ribbon, then the quick access toolbar's common items, and so on, tracking visited objects by reference. `GetObjectKey` returns `BarControlService.GetKey` for any `AvaloniaObject`. For anything else it uses `TypeDescriptor` to find a `Key` property and returns its value only when that property is a string. It also guards against a null item, even though the parameter is a non-nullable `object`.

I'll narrow `GetObjectKey` to data items and update its summary to say so. The null guard goes, since the signature already excludes null. That means every place that hands it a control must read `BarControlService.GetKey` itself. `FindIn` and any other callers still need a look to confirm they branch on `AvaloniaObject` first, or control keys will silently stop resolving.

Dropping the early exit in `Find` has two consequences. A null ribbon would now fault on member access. An empty key would be searched for rather than returning null, so I still need to check that callers never pass one.

Tests should pin down three cases for `GetObjectKey`: a view model with a string `Key` returns it, while a non-string `Key` or no `Key` at all returns null. They should also confirm that `Find` still locates both keyed controls and keyed data items in the ribbon and in the quick access toolbar's common items.